Several comments in frmMain name routines that the code next to them does not call, such as AddNewTool_OnFly and InitTagID_Decommision. Anyone reading the tag-handling flow is sent looking for the wrong routine. These comments should name the routines that actually run there.

In the tag-scan handler, the add-tool branch calls ProcessAddToolTag and then sets lblTagID.Text again. The comment explaining this still says it happens after AddNewTool_OnFly. In the DecommissionTags case, the comment says the dialog closes and the message shows before InitTagID_Decommision runs. The routine that does the work there is presumably ProcessDecommissionTag, though I need to confirm that it is the one called below in this case. The comments refer to names that no longer match the calls around them.

This is a comment-only fix, so behaviour does not change. The fix is to rename the references to match the actual calls rather than delete the comments, because the ordering explanations are still useful. The same drift shows up in the other frmMain partial files. There, comments mention GetCheckOutQuantity and GetQuantityCheckedIn where getInputBoxNumericValue is called, and ClearForAddNewItem where btnAddNewItem_Click is meant. Those should be corrected in the same pass. No test is needed beyond making sure the project still compiles.